The inventory page's view model has fallen out of step with the API client and helpers it calls. Several of those calls use argument names that the renamed client methods, the quantity parser and the goods-receipt request record no longer accept, so the desktop project does not build. Bring these calls in line without changing what the page loads or validates. Separately, the item and supplier editors cannot tell whether they are showing an existing record or a blank new one. The views need to know this so they can present the two cases differently.

The page calls `api.InventoryItemsAsync(includeInactive: false)`, `api.LotsAsync(id, includeEmpty: false)`, `QuantityText.TryParse(..., allowZero: ...)` in two places, and builds the receive-goods request with `ExpectedVersion: current.Version`. Those parameter names have changed elsewhere; the interpretations page is moving from `includeInactive: true` to `all: true` for the same reason. Named arguments do not survive a parameter rename, so each call site has to use the new name. Positional arguments would hide the problem, but the booleans would then be unreadable at the call site, so I keep them named.

The names are not a one-for-one swap. `includeEmpty` becomes `all`, `allowZero` becomes `zero`, and `ExpectedVersion` becomes `Version`. All of these read the same way as before. `includeInactive: false` becomes `activeOnly: false`, and that wording reads inverted. I need to look at the client's signature and the endpoint behind it to confirm what `activeOnly: false` asks for. If it now returns inactive items as well, the item list grows. The picker is still safe either way, because `ItemChoices` is built only from `items.Where(i => i.IsActive)`. For lots I keep `false`, so the drill-down still asks for the narrower set; I only need to confirm that `all: false` means what `includeEmpty: false` meant.

The quantity rules stay where they are. A lot adjustment still allows zero only when `kind == "count"`, and the item minimum still allows zero. In the receipt, `current.Version` is still sent, so a stale edit is still refused by the server and the order is redrawn from its reply.

For the editors I add two read-only properties, true when `itemId` or `supplierId` is not null. The page already keeps those ids privately for the open record, so deriving from them avoids a second flag that could drift out of sync. They are computed properties with no change notification. The views will probably need them to refresh whenever the id is set or cleared, so I should check that whatever fills or clears the editor raises a property change for them. Otherwise the view may keep showing "new" after an existing record is opened.

A test should check the following. A count accepts zero while waste and expired reject it. An item minimum of zero passes. The receipt request carries the order's version. The item picker lists only active items. The editing flags become true after an existing item or supplier is filled into the editor and false again after the editor is cleared for a new one.